When any workbook in the batch has no Excel file set, path normalisation fails for the whole batch and the result is an empty list, so every workbook is lost. A workbook without an Excel file should pass through with its PDF and HTML paths left as given.

Right now, in the loop over myValues, each Workbook gets a FileInfo built from w.ExcelFile, and that happens before the null check on ExcelFile. If ExcelFile is null, the FileInfo constructor throws. The surrounding catch turns that into an empty list, as the existing comment says. So one workbook with no Excel file wipes out all the others too. PdfFile and HtmlFile are rewritten from fi.FullName, which means they also need fi to exist.

I'll create the FileInfo only when ExcelFile is non-null, and leave it null otherwise. The PDF and HTML rewrites then also require fi to be non-null, so without an Excel file those paths stay exactly as supplied. The catch stays in place for real path errors. The comment needs updating.

A test should run a batch with one workbook that has a null ExcelFile and a set PdfFile, and check two things: the list comes back non-empty, and that PdfFile is unchanged. Other files probably still need a look for similar assumptions about ExcelFile.